In the updater's error handling, the two catch blocks that log failures (downloading the upgrade file list, and deserializing the assembly manifest) each declare a throwaway local just to hold the current time. Clean these up so the logging reads more directly. Logged and thrown messages must stay the same.

Two catch blocks have the same shape. One catches a System.Net.WebException when the server connection fails, and the other catches a general Exception during manifest deserialization. Each assigns System.DateTime.Now to a local named now, formats it with "yyyy-MM-dd hh:mm:ss" in Trace.WriteLine, and then rethrows a new Exception carrying err.Message. The local is used exactly once, so it only adds noise. Inlining the call into the Trace.WriteLine argument gives the same output and removes the per-block variable. I could extract a shared timestamped-log helper instead, but that is a larger change than the need justifies. I'm leaving the thrown messages and the finally block alone.

Behaviour does not change: the format string, the message text and the exception thrown stay the same. A test should confirm that a failed download, or a malformed manifest, still writes a timestamped trace line and throws an exception with the same message as before. The "hh" in the format probably means a 12-hour clock, but I am keeping it as it is, since this is a cleanup and not a fix.